TBA waybills are tagged with the generic document export method instead of their own TBA method, so anything that filters or dispatches by export method treats them wrongly. Their parcels also never reach shipment history: a TBA waybill yields no per-parcel history entries, and history ids are not kept with its parcels. TBA waybills should carry the TBA export method and give one history parcel per parcel, with number, type, weight, dimensions, non-standard flag and history id. They should behave like the other carriers, such as Rhenus, which are getting the same support.

The ListTba constructor sets MetodaEksportu to MetodaEksportuEnum.Dokument, which is the wrong tag for a TBA waybill. The fix is to set it to MetodaEksportuEnum.TBA. I assume that member exists in the enum, and that is worth a quick check. ListTba also has no override of GetPodpaczkaHistorii, so the history code gets nothing useful for its parcels. It probably falls back to whatever the base class returns. There is also nowhere to keep the ids that history assigns to each parcel.

I am following the shape used for Rhenus so the history writer can treat carriers the same way. That means three pieces. GetLiczbaPodpaczek returns the parcel count, which is 0 when Paczki is null. ZapiszIdPodpaczek takes the ids returned from history. The override of GetPodpaczkaHistorii builds one PodpaczkaHistorii per entry in Paczki. Ids are matched to parcels by position, because that is the order in which the parcels are written to history. I considered storing the id on PaczkaTba itself, but that would touch the parcel type. A private list of ids next to Paczki keeps the change inside this class. The mapping differs from Rhenus: TBA parcels have their own NumerPodpaczki, so Numer uses that instead of the waybill number. Typ comes from Rodzaj.ToString(), and Niestandard comes from CzyKsztalt. IdListu, Waga and the three dimensions are copied straight across.

Edge cases: a null Paczki gives an empty list. Passing null ids resets the stored list to empty instead of failing. The incoming list is copied, so later changes by the caller do not leak in. If fewer ids than parcels are saved, the extra parcels get Id 0. One catch is that SetPaczki replaces the parcels without clearing the saved ids, so ids and parcels can drift apart if the order changes. Callers should save the ids after the parcels are final. The code that writes history probably also needs to call ZapiszIdPodpaczek for TBA waybills, and I still need to look at that.

Tests should pin down several things. The constructor sets MetodaEksportu to TBA. A null parcel list gives a count of 0 and an empty history list. Each field maps correctly, including Numer coming from NumerPodpaczki and Niestandard from CzyKsztalt. Ids line up by position, with a missing id giving 0. Changing the list passed to ZapiszIdPodpaczek afterwards does not change the results.